The execution service builds workload options for team channels, site document libraries and site generic lists through a module-specific options wrapper that takes a "kind" option and copies from the parent's options. That wrapper layer is being retired, so these call sites should build the ordinary workload options objects instead. The project must still build, and behaviour must stay the same. Each child item should still carry the parent's source and destination permissions for its Team, Site, SiteDocumentLibrary or SiteGenericList entry. Exported report headers, including the "CreatedOn" column, must also read exactly as they do today.

Right now, when the service maps a channel to its Team, or generic list items to a SiteDocumentLibrary or site generic list, it builds `WorkLoadOptions` as `new ModuleWorkLoadOptions(teamChannelKindWorkLoadOption)` or `new ModuleWorkLoadOptions(destinationKindWorkLoadOption)`. Each nested entry is then built as `new ModuleWorkLoadOptions(parent.WorkLoadOptions.X)`, and its initializer sets `DestinationPermission` and `SourcePermission` from that same parent entry. So the constructor argument is partly redundant: the initializer already copies the two permissions explicitly. The reason for the work is that the module wrapper is going away. Every construction site has to switch to a plain `WorkLoadOptions` container holding plain `WorkLoadOption` entries.

The simplest replacement is to keep the object-initializer shape and construct the plain types with no arguments. The two permissions stay copied from the parent exactly as now. I'm not adding a replacement copy constructor or helper, because the initializers already state the only fields these call sites clearly care about. One thing to check: if the wrapper's copy constructor carried over more fields than the two permissions, or the "kind" argument set something that later code reads, that data would no longer be there. I need to look at what the wrapper copied and at the readers of these options before trusting the swap. If `teamChannelKindWorkLoadOption` and `destinationKindWorkLoadOption` have no other uses afterwards, they should be removed too. I also have to make sure the parent `Team.WorkLoadOptions.Team`, `Site.WorkLoadOptions.Site` and the library and list entries are still non-null in the same cases as before, since they are dereferenced directly.

Related code elsewhere changes with this. The report utility builds its header with `nameof(ResourceJob.CreatedOn)`, which probably stops compiling once that member goes. Writing the literal "CreatedOn" keeps the header text identical in both branches. The existing comment already notes that the column actually holds ActivationState, and I leave that mismatch alone. Any other references to the wrapper type in files I haven't opened need a search.

Tests should confirm four things. A channel built from a Team gets a Team option whose source and destination permissions equal the Team's. Site document library and generic list items get both the Site entry and their own library or list entry with the parent's permissions. `ProjectID`, `AllMembersAdded` and `ResourceValidationStatus` mapping is unchanged. The report header still contains "CreatedOn" in both the site and non-site layouts.